The coroutine helper classes nested inside ZGGame have short names that say nothing, such as au/av, aw/ax, ay/az, bc/bd and be/bf. The documentation comments describe the flows, but anyone reading a call site or a stack trace cannot tell which class runs the main-menu exit, the in-game-menu exit, score posting, the level fade or the zombie search. I want each generator and its enumerator to have a name that states the flow it drives, used the same way in every part of ZGGame. Runtime behaviour must stay exactly the same.

Each of these flows is built as a pair of classes. A sealed generator derives from Boo.Lang.GenericGenerator, stores the ZGGame instance, and returns a new nested enumerator from GetEnumerator. That enumerator derives from GenericGeneratorEnumerator and runs the flow as a switch on _state inside MoveNext. In this file the pairs are aw/ax, ay/az, bc/bd and be/bf, plus one half of the partial au/av. The comments above them say what each one does: the main-menu exit slides the buttons off, holsters the weapon and switches state; the in-game-menu exit is the same sequence without the interstitial; score posting handles the name field and failure; the round-start sequence lives in au/av. None of that shows in the class names, and that is the whole problem.

I'll name each generator after the flow it drives: StartSearchZombieGenerator, OnMainMenuGenerator, GoToInGameMenuGenerator, PostScoreGenerator and FadeToLevelGenerator. Every nested enumerator becomes plain Enumerator. Because it is always nested, the outer name already qualifies it. ZGGame.OnMainMenuGenerator.Enumerator reads well, and a second prefix would only repeat it. Each Enumerator sits inside its own generator, so the names don't clash. GetEnumerator has to construct the new nested name, and the constructors have to be renamed along with their classes.

Another option the code points toward is rewriting these as ordinary C# iterator methods and dropping the hand-built state machines. That would be cleaner, but it touches the logic inside every MoveNext and risks changing the timing of the yields. This task asks for names only, so I'm keeping the structure and leaving the MoveNext bodies alone. I'm also leaving the short field names (game, ia, ib, ic, id, ie, nameField) as they are. Renaming those is a separate cleanup.

The partial classes are the tricky part. au/av and be/bf are declared partial, and ZGGame is split across several files. au/av has another part elsewhere that holds its fields and constructor. Related pairs such as w/aa and ad/ae are split the same way, and I'm renaming them in those files as well (StartBulletFlightGenerator, ShowHighscoresGenerator and the rest). If one part gets the new name and another keeps the old one, the compiler does not report a mismatch. It quietly treats them as two different classes, each missing members. That may or may not surface as a clear error. Every part of each pair therefore has to change together, and I'll search for every old name across all the ZGGame files. The places that construct these generators, probably StartCoroutine calls in the menu, state and score code, also need updating. Some of those callers may live outside the files I'm editing, so they still need a look.

The classes carry [Serializable]. Renaming a serialized type can break data saved under the old name. These objects only live as running coroutines, so that is probably harmless. I'll still check that nothing persists them or looks them up by type name through reflection or strings. One comment in the highscores code mentions ae by name, and comments like that need the new name too.

For verification, the project must build with no leftover references to the old names. Each renamed flow should then run the same as before. Returning to the main menu and to the in-game menu should produce the same state transitions. Posting a score should handle success and failure the same way. The level fade and the round-start zombie search should yield the same WaitForSeconds sequence. A test that drives each Enumerator's MoveNext to completion and records what it yields would pin that down.